The fence colors come out reversed: the posts draw in the mesh color and the thin mesh panels draw in the post color. The posts should use the post color and the mesh should use the mesh color, so fences look right and match their intended palette.

In the fence-building loop, `post_` is true when `s + w` reaches `next`. That step draws a post: `next` advances by 2, thickness is 0.09, height is `h + 0.12`, and the sideways offset is 0.045. Otherwise it draws a thin mesh strip with thickness 0.022, top at `h - 0.05` and offset 0.011. The geometry is correct. Only the color choice is wrong. `cc` is set to `mesh` when `post_` is true and to `post` otherwise, so the two colors are swapped.

The fix is to swap the ternary branches so a post gets `post` and a strip gets `mesh`. I am not renaming or swapping the color variables themselves, because `post` and `mesh` may be used elsewhere in the file, and the ternary is the one place that is clearly inverted. The same `cc` feeds both `QN` faces and, probably, the remaining faces of the same segment, so this one change recolors the whole piece consistently. To test it, build a fence long enough to contain at least one post and check that the post-sized quads carry the post color and the thin strips carry the mesh color.